In the AWS service's download code, the local cache subfolder name is held in a variable called `sha`, but the value is a CRC32 of the file's full display path, not a SHA hash. Anyone reading it could assume the folder name is a content hash. I'd like the name to say what it really is, without changing where files are cached.

Both download paths build the cache location the same way. One path ends by writing `buffer` and the other writes `cloudFileBinary`. Each computes `Crc32.GetAsHash(cloudFile.FullDisplayPath, "X8")`, looks up that subdirectory under `LocalTargetDirectory`, creates it if `GetSubDirectoryWithResultAsync` fails, and then writes the file under `DisplayName`. The local holding that value is called `sha`. That is misleading in two ways: it is a CRC32, not a SHA, and it comes from the path, not the file's contents. A reader might think the cache is content-addressed or that the name is collision-resistant, and it is neither. I'll rename it to `pathCrc` in both places, which states both facts.

This is a pure rename. The hash call, its "X8" format, and the get-then-create logic stay exactly as they are, so existing cache folders still resolve. I'm keeping the two blocks identical because the comment in the second one says both paths must write to the same place, and pulling them into a shared helper would be a bigger change than this needs. Tests need no new behaviour. At most, an existing test could confirm that both download methods still produce the same subdirectory name for a given path. I should also search elsewhere for other `sha` names applied to this CRC, since those probably deserve the same fix.